Several parameters in the vehicle allocation code have meaningless names like A_0, and a few locals are called temp or str1. Readers cannot tell what a value means without tracing how it is used. The maintainer wants descriptive names, such as the conventional disposing flag in Dispose overrides, with behaviour unchanged, so the code reads clearly and matches .NET conventions.

In this file, three signatures take an opaque A_0: the PutDataDelegate type, SetOpenItemsToIgnore, and the Dispose override. SetOpenItemsToIgnore makes a deep copy of the caller's list into mOpenItemsToIgnore, or sets it to null when the argument is null. Dispose runs the managed cleanup only when the flag is true. The names carry none of this meaning. I'll rename them to length, openItems and disposing. disposing is the standard .NET name for the Dispose(bool) pattern, and the comments already describe that flag. The delegate parameter is probably a length, given what PutData is for. I should check its invocations before I commit to that name.

This is a rename only, so no logic changes. Parameter names are not part of an override's signature, so the renamed Dispose still overrides correctly. The MarshalAs attributes in the sibling forms stay as they are. For consistency I'll do the same across the other forms in the namespace: their Dispose overrides, one doc comment that mentions A_0, and the locals temp and str1 (panelSelection, session). Callers that pass arguments by position are unaffected. It is still worth grepping for any named-argument use of A_0. There is no new behaviour to test, so a clean build plus the existing tests is the check.